When the studio starts into build mode, clicking or pressing keys in the viewport selects nothing, and nothing reports what is selected. The UI camera and root are created bare, so NGUI never gets mouse input in the viewport area, and the viewport may not have the screen's size. Clicks in the viewport should reach the brick controls, and each change in selection should be logged with the parts' names, colours and positions so it can be checked in the player.

Right now the bootstrap creates "UI Root" with only a UIRoot component. It gives "Camera_UI" a plain Camera and a UICamera with default settings. The "Viewports" widget is anchored to the root, but the root has no panel, so that anchor probably does not resolve to the screen's size. The camera is left perspective with default clip planes, and UICamera's event mask is not set to the UI layer. NGUI raycasts from that camera, so clicks never land on a UI widget.

I add a UIPanel to the root so anchored children take the screen's size. I make the camera orthographic with orthographicSize set to Screen.height / 2, which makes one unit equal one pixel around the root. The near and far clip planes go to -10 and 10 so the flat UI sits inside them. I restrict eventReceiverMask to the "UI" layer. I could add a UI camera prefab instead, but building it in code keeps the setup visible in one place.

Two edge cases. The size is computed once from Screen.height, so a later resize probably needs a look. LayerMask.NameToLayer returns -1 if no "UI" layer exists, and the mask would then be wrong, so that layer must be defined. Each viewport also has to change: it goes on the UI layer and gets a BoxCollider that its widget resizes. For checking, I resolve SelectionManager and add a listener to onChanged that logs the count and each part's name, colour and position. A test should click a part and expect that log line.